In the user profiles editor, selecting profiles in the list has no effect on the view model. Delete and Rename stay disabled and the detail editor never opens. Selecting one or more profiles should enable those commands and show the selected profile's details.

The constructor of UserProfilesEditorView only calls InitializeComponent. The view model, UserProfilesEditorVM, keeps a SelectedItems collection, and probably the Delete and Rename commands and the detail editor hang off it. A ListBox's SelectedItems cannot be bound, though, so nothing ever fills that collection from the UI. I don't want to swap the multi-select list for a single SelectedItem binding, because the commands work on the whole collection. So I'll copy the selection over in code-behind. A SelectionChanged handler casts DataContext to UserProfilesEditorVM. It removes each of e.RemovedItems and then adds each of e.AddedItems as UserProfileVM. Doing the removals first keeps the collection matching the control when one event replaces the selection.

The markup still needs a look so I can hook UserProfiles_OnSelectionChanged to the list. The other list views with the same problem, such as the user, profile detail, device and zone-site editors, get the same handler. A test should check that selecting and then deselecting profiles leaves SelectedItems equal to the list's selection.